Comments in the model classes point readers to view-model logic with numeric tags such as ProduceAutotrophyViewModel.13 and "ForeignTradeAutotrophyViewModel .2". Nobody can look those up. They should name the actual methods, so a maintainer can jump straight from a model property to the code that fills or checks it.

Today the comment above DocumentNo says the serial-number check lives in "ProduceAutotrophyViewModel.13". The comment above the SourceTableName/Num aliases cites "ForeignTradeAutotrophyViewModel .2", with a stray space. Neither tag matches any member name, so they cannot be searched and they rot as methods move. The fix is to replace each tag with the method it stands for. Here that is CheckSerialNumber for the produce page's serial check and StartChecking for the self-run ledger check. The same cleanup applies in the other model files, where .5 becomes ExchangeRates and .4 becomes SimplifyMergeTax.

I'm changing only the comment text. The properties, their setters and the RaisePropertyChanged calls stay as they are, so behaviour doesn't change and no test is affected beyond a build. Before I write each name in, I should confirm that the method exists on that view model with exactly that spelling. I should also probably search the project for any remaining "ViewModel.<number>" references.